The XLR Pro's hardware-mixer input selection still refers to the device as ObvotoXLRPro, while the enum member is now being called WaveXLRPro. Everywhere the XLR Pro is detected, the checks should use the new name, so that its inputs are still exempt from the eight-channel cap and always kept.

HwMixerInputSelectionService counts every input whose WaveDeviceType is not the XLR Pro. It returns null, so there is no prompt, when that count is at most 8. When the user confirms a selection, it also adds every XLR Pro input key to the keep set. Both checks compare against WaveDeviceType.ObvotoXLRPro. Once the member is called WaveXLRPro, these comparisons have to follow, or the file will not compile. I am only renaming here. The eight-input bound, the comment explaining it, and the logic stay exactly as they are.

The same comparison also appears in XLRProSelectChannelsViewModel, in its ordering and in its isXlrPro flag, and in the new transition helper. That helper keeps its own copy of the limit, which has to stay equal to the 8 used here. I should search the project for any other ObvotoXLRPro references. Tests should confirm that nine non-XLR inputs plus XLR Pro inputs still trigger the prompt, that eight plus any number of XLR Pro inputs do not, and that XLR Pro keys are always kept.